When 保存1 saves Form 7 for a service code starting with 43 and no Form 7 row yet exists for the 整理番号, the new row is inserted but never gets this month's services. A first save should produce a complete row, as later saves already do.

Today 保存1 does nothing unless the service code starts with 43. Inside that branch it checks whether a Form 7 row already exists for the 整理番号. If none exists, it inserts the row and may add a billing row. The large 利用者登録 block, which opens its own connection and writes this month's services into the row, sits only in the Else branch. So a first save leaves a bare row behind, and the services appear only after a second save.

The fix is to close the existence check with End If right after the insert path and drop the old End If near the end. The fill block then runs in both cases. I prefer this to copying the block into the insert branch, because one copy stays easier to keep correct. The fill code probably expects the row to exist, and the insert comes first, so it should work. That assumption still needs a look, along with the summary comment. A test should save a new 整理番号 once and confirm the services are filled, then save again and confirm nothing is duplicated.